The client acts on any in-app link it is handed, whatever host or port that link names, and a Redirect link opens whatever TARGET it carries. Links and Redirect targets should only be acted on when they point at the shop's own server. Anything naming another host or port should open nothing and leave the configured server as it is.

Today the URL handler builds a Uri, checks only that it is non-null, parses the query into a dictionary and dispatches on LocalPath. The Redirect branch opens the unescaped TARGET in the web view whenever the key is present. Nothing compares the link's host or port with SimpleWebManager.SERVER_DEFAULT. A scene link rewritten to another port is therefore still handled, and probably ends up steering the client toward that other address.

I will add one small helper that compares a Uri with SERVER_DEFAULT: host without regard to case, and port. I will apply it in two places, to the incoming link itself and to the unescaped Redirect TARGET, so both are judged by the same rule. When a scheme has no default port, Uri reports -1, so I treat -1 as 80 before comparing. A malformed TARGET throws from the Uri constructor, and the existing catch already logs it.

The tests have to pin SERVER_DEFAULT to the fixture server before opening a scene. They should then check two things: a scene link carrying a different port opens no UIView_Main and leaves SERVER_DEFAULT equal to the fixture's BaseUrl, and a Redirect to a second fixture's page is ignored while one to the shop's own page still loads.